The map-event and movement code in the Rpg class hardcodes two numbers: the upper bound checked for UPPER event data, and the value that marks the party as stopped after a move finishes. Both should use the existing named constants so they stay consistent if those definitions change.

When an UPPER event is processed, the assert checks that e.TypeData lies in 0 up to but not including 256, and the code then treats 0xff as a sentinel. The 256 is really the size of the cell range that already exists as CELL_MAX2. When a step completes, m_ptNow is copied from m_ptNew and m_Move is set to 8. The rest of the class already calls that "not moving" state STOP. Magic numbers like these drift silently: if either constant is ever redefined, the assert and the reset would disagree with the rest of the map logic without anyone noticing.

I am replacing each literal with its constant rather than adding new ones. I still need to confirm that CELL_MAX2 is 256 and STOP is 8 today, so behaviour stays the same. The 0xff sentinel check stays as it is. No other call sites need to change. A test should confirm that the party's movement state reads as STOP right after a step completes, and that in-range UPPER events still pass the assert.